The world menu class fails to compile in the three branches that hand over to multiplayer (game modes 15, 20 and 25). Each hides the menu root through an instance reference. The project needs to build so the menu-to-lobby handover works.

In each of these three branches the code resets g_n_Go2_MultiMode, sets XML_DB.g_GV_GameMode, enables iGUICode_pelsalia.root2 and then calls this.root1.setEnabled(false). The lobby's root2 is reached through the type name, so root1 is probably declared static in the partial class as well. That still needs a look at its declaration. If it is static, C# rejects reaching it through this, and the build stops at these lines.

The fix is to call root1.setEnabled(false) without the qualifier. This compiles whether root1 is static or an instance field. Making root1 an instance field instead would break any code that reaches it statically, so I keep its declaration as it is. The game mode, the menu marker "10" and the NetCoreWork.Reset call stay the same. A check should confirm that the class builds and that choosing any of the three modes hides the world menu and shows the lobby.